Soft-deleted rows keep turning up where they shouldn't. FindByIdAsync and GetByIdsAsync return deleted entities, and loaded child collections still carry deleted children. Every caller has to remember its own IsDeleted check, and some forget. Deleted rows should be left out everywhere by default, with an explicit way to include them.

Right now ProductionRunModel filters out deleted children itself. It applies !IsDeleted to ProductionRunProducts and ProductionRunSupplies, and to ProductionBatches before it orders by CreatedAt to pick the CurrentProductionBatch. The repository base only adds the IsDeleted check in Query, and only on the root entity, and FindByIdAsync and GetByIdsAsync pass includeDeleted true, so deleted roots come back and included children are never filtered. Patching each caller doesn't scale. So I'm adding a global query filter for every entity type in AppDbContext, which also hides deleted rows inside Includes. The includeDeleted path then uses IgnoreQueryFilters. ExistsAsync and GetLastUpdatedAt also need IgnoreQueryFilters so they still see deleted rows.

With that filter in place, the model's own Where clauses are redundant and can go. The model just passes the collections through. The same goes for the inline checks in the product and inventory repositories. Tests should check that a removed supply is missing from a reloaded run, not present but flagged. They should also check that GetByIdsAsync skips a deleted id.